The POS clients call several service operations that this payment service does not answer yet. Missing are the older and newer WeChat pay variants, the UnionPay QuickPass (云闪付) pay and query calls, refund-status queries for WeChat and TigerPay, a BestPay reversal, string and byte forms of the Tiger action callback, and the DZQ calculation entry. The BestPay query and refund code also fails to build, and the ticket price check stores item rows under the wrong columns. All of these calls should work through the existing common payment layer, so clients on either interface version keep paying, querying and refunding.

Today the class routes Alipay, WeChat, TigerPay and BestPay through `CommonPay`. It picks a channel with `GetTermianlChannel` and calls `SubmitPay`, `Query` or `Refund`. The client contracts have grown past this. There are WeChat overloads without cashier or item arguments, a second WeChat form that carries extras in `otherParameters`, QuickPass submit and query, and refund-status queries. None of these exist here, so the calls have nothing to land on. The BestPay methods use the named arguments `inNumber:` and `inPrice:`. Neither matches `CommonPay.Query(typeName, trandNo, sheetNo, outSheetNo)` or `Refund(refundSheetNo, outSheetNo, sheetNo, transactionNo, refundAmount, sheetAmount)`, so they do not compile. I switch both to positional calls. The query passes empty trand and sheet numbers with the sheet number as `outSheetNo`, as the Alipay query does. The refund passes an empty transaction number and the amount in the refund slot.

I don't add a separate payment path for the new operations. They are thin wrappers in the same style as the existing methods. `Wechat1SubmitOrderAndPay` resolves the WeChat channel and submits with empty item info. `Wechat2SubmitOrderAndPay` takes item info from `otherParameters[1]`. `YunPaySubmitOrderAndPay` does the same under the "云闪付" type name, and `YunPayQueryOrder` queries that type by sheet number. Keeping all of them on `CommonPay` means logging, channel choice and result shaping stay in one place.

For refund status, the common layer now has a `QueryRefund(refundSheetNo, outSheetNo)`. By its description it looks up the refund record by refund sheet number, and falls back to the original pay sheet number when no refund number is given. `Wechat1QueryRefundOrder` passes the Tiger refund sheet number first and the Tiger pay sheet number second, and ignores the WeChat-side numbers. `TigerPayQueryRefundOrder` passes null for the refund number and relies on the fallback by sheet number. Its contract returns `W82QueryResult`, so I copy State, Code, Desc, TradeNO, BuyerLogonID and ExtendParams across from the `WPayResult`. BestPay reversal is a full refund of the order, so `BestPayReverseOrder` just delegates to `BestPayRefundOrder`, which already makes up a refund order number when none is given.

`TigerActionBackStr` and `TigerActionBackByte` both delegate to the existing `TigerActionBackJson`. The byte form encodes the string as UTF-8, so the dispatch logic is not copied. `DZQCreateCalc` has no backing logic in this service. For now it answers with `State = false` and the message "调用错误！", so a client gets a clear failure rather than a missing method.

The ticket price check inserts each JSON row into `temp_sale_detail_ticket`. It names `spec_price`, but the table work downstream expects `sale_price` and `sale_qty`. I change the column list to `sheet_no, item_no, source_price, sale_price, sale_qty, spec_type`. The `@sale_price` and `@sale_qty` parameters bound in the loop have to match these names exactly, and I need to check which JSON keys feed them. The common layer's return types are being qualified as `PriteLor.WPayResult` and `PriteLor.W82RefundResult`, which should line up with the types used here.

Tests should cover these points. The BestPay query must reach `Query` with the sheet number in the out-sheet slot. The BestPay refund and reversal must send the amount as the refund amount. `Wechat2SubmitOrderAndPay` and `YunPaySubmitOrderAndPay` must forward `otherParameters[1]` as item info. `TigerPayQueryRefundOrder` must carry every copied field, including a "没有找到退款记录" failure. A ticket check must write sale price and quantity into the new columns.